The finance tooltip no longer builds against the monthly summary it reads. It still asks for the summary's figures under older member names: tuition fee, the general, bungle, cheese and social bonus values, commercial research profit and patient treatment profit. In the same method it already reads the general bonus as `Bonus`, so the file mixes two naming schemes. Until it uses the summary's current names, the tooltip and the project around it fail to compile. Each finance row should show the same figure, under the same conditions, as before.

`TooltipFinance` reads a `monthlySummary` and decides row by row what to show. Tuition, rent, wages and loan repayments appear when greater than zero. Loan interest appears only alongside loan repayments. The general bonus appears when non-zero. The bungle and cheesy bonuses need positive NPC revenue, a positive bonus of their own kind, and some manual bungle profit, store profit with a zero average unit value, or estimated bungle profit. The social bonus needs positive NPC revenue and a positive social bonus. Commercial research, mining and patient treatment appear when non-zero. The same members then feed `SetValue` for each row.

The trouble is the member names. The estimated-profit check, which I am not touching, already reads `monthlySummary.Bonus`. A few lines below, though, the bonus row reads `BonusValue`, and the other rows use `TuitionFee`, `BonusBungleValue`, `BonusCheeseValue`, `BonusSocialValue`, `CommercialResearchProfit` and `PatientTreatmentProfit`. The summary type probably now exposes these as `TuitionFees`, `Bonus`, `BungleBonus`, `CheesyBonus`, `SocialBonus`, `ResearchBonus` and `PatientTreatment`. I want to confirm that against the summary type's definition before I trust the mapping. The one that needs care is `CommercialResearchProfit` becoming `ResearchBonus`: the row and its helper are still called commercial research, so I need to be sure `ResearchBonus` really is that figure and not some other research payout.

I could add the old names back to the summary as forwarding properties. That would leave two names for each figure, and the tooltip already shows how easily code ends up using both. Renaming the reads in the tooltip keeps one vocabulary, the summary's own. I keep the tooltip's fields and helpers (`_tuitionFee`, `_commercialResearch`, `_patientTreatment` and the rest) under their names. They describe UI rows and are probably wired to serialized references, so renaming them could break scene or prefab links for no gain.

The risk is changing behaviour while renaming, so every comparison has to stay exactly as it is. The bonus keeps `!= 0`, which means a negative bonus still shows. The bungle, cheesy and social bonuses keep `> 0`. The store-profit term inside the bungle and cheesy conditions still depends on `&&` binding tighter than `||`, and the comment above the bungle condition says so. The commercial research and patient treatment rows keep `!= 0`. The visibility checks and the `SetValue` calls must name the same member for each row, so a row can never be shown with a value taken from a different figure. I also add `using BELLENO.Core;`, probably because the summary type or an extension this code relies on, such as `LastOr`, now lives in that namespace. I need to check that this brings in no type whose name clashes with one already in use in the file.

Other code that reads the summary under the old names will probably break the same way. I need to search the project for each old member name and update every reader before the build is clean. Some other files in this change also move to `BELLENO.Core` namespaces, so this tooltip is only one of several places to fix.

A test should build summaries that turn each row on and off and check both visibility and the value shown. Tuition fees at zero hide the row and positive fees show it. A negative bonus shows the bonus row. The bungle and cheesy bonuses stay hidden without NPC revenue even when their own value is positive. The store-profit branch shows them only when the average unit value is zero. A non-zero research bonus fills the commercial research row, and a non-zero patient treatment figure fills the patient treatment row.